The shared metadata batch review dialog has to keep working now that the batch verification and run helpers are being reworked and renamed elsewhere. Verify should still close the review without approving anything, and Approve should still record the approval and then run the batch.

Today the Verify button closes the review window and awaits VerifySharedBatch(plan). Approve first calls SharedBatches().Approve with the workspace id, plan id, SharedBatchRules.Immutable(plan), the two checkbox states and DateTime.UtcNow. It then closes the window and awaits RunSharedMetaBatch(plan). If Approve throws, the message goes to status.Text, the dialog stays open and the batch never starts. The helpers are probably being replaced by async-named versions, so both handlers need to point at the new entry points. I could keep thin wrappers under the old names, but that leaves two ways into the same work, so I am updating the call sites instead.

Nothing else in the handlers changes. The close-then-await order stays, and so does the try/catch around Approve. Whether the replacement helpers behave exactly like the old ones still needs a look. A test should check three things. Verify never records an approval. A rejected approval leaves the dialog open with the error text shown. A successful approval runs the batch exactly once.